The video rebuilder and several other readers carry casts that convert values to the type they already have, such as widening `Offset` and `Duration` to `long` in the frame-keeping code. These casts clutter the arithmetic and make it harder to see where a real conversion matters. They should go, with no change in behaviour.

When the rebuilder keeps frames, it tests `start + (long) s.Offset + s.Size <= end` and sums `(long) s.Duration` for `dataDuration`. I believe both fields are already `long` on the sample record. The similar header code says its frame durations are "summed in 64 bits", which points the same way. If so, both casts do nothing and can simply be dropped. I still need to check the declared types before removing them. If `Duration` were `int`, dropping the cast would make `Sum` use its `int` overload and throw on overflow for long tracks, so behaviour would change. If `Offset` were a narrower type, the addition would still widen through `start`, assuming `start` is `long`.

The same clean-up applies to the compound-file scanner, the RAID, ZFS and Btrfs readers, the SQL catalog, photo search and the movie header builder. Each removal needs the same check that the cast really was an identity or an implicit widening. A test should pin down two things. First, the kept-frame count stays the same when a frame ends exactly at `end`. Second, `dataDuration` stays correct when the durations add up to more than 32 bits.